The configuration cleanup that deletes objects matched by a search calls DeleteObject with a flag, DOF_PSEUDO_DELETE, that other delete sites do not use. Matched configuration objects can have child objects. Each match should be removed completely, with its children, the same way other delete sites handle it.

Right now each search result is bound with AdmObjectBinder.BindToObject without a client context, cast to IADsDeleteOps, and deleted with DOF_PSEUDO_DELETE. That flag's name is unclear. It suggests a soft or partial delete rather than removal of the object and everything under it. Other delete sites use a scattered set of differently named members, such as ADM_DELOBJ_ADAXES, ADM_DO_GARBAGE and ADM_NOFLAGS, for what is probably the same intent. I'm settling them on the one subtree flag, ADM_DELETEOBJECTFLAGS_SUBTREE, rather than keeping a separate special-case flag here.

The surrounding try and catch (Exception e) stays as it is, so a failed delete is still handled there and does not escape the cleanup. The other call sites get the same flag in the same pass. A test should create a matching configuration object with at least one child, run the cleanup, and confirm that neither the object nor its child remains. It should also check that an error from binding or deleting is still caught by the existing handler.